The friends leaderboard in the Facebook UI has two problems. When the scores come in again, the list does not start at the top: the scroll view and its rows stay wherever the player last scrolled them, so the first entry can be off screen. Also, the player's own profile picture never shows up in the user image slot. Each fill should start with the first entry on top, and the player's picture should appear.

At present, Start calls FB.GetFriendsScores. FriendsReceived then rebuilds ImageList and, for each of the _rows, turns the row on only if i < ImageList.Count before filling it. Nothing puts the rows' parent container or the rows themselves back where the scene first placed them. testscroll keeps a static scroll counter `i` that never resets, and it is private, so this class cannot clear it. After scrolling, a new fill lands on top of the old offsets. To fix this, I record the parent's localPosition and each row's localPosition in Start, before any scrolling can happen. Before each fill, I put those values back and set testscroll.i to 0, which means making that field public. Saving the layout from the scene beats hard-coding offsets, because it stays correct if someone changes the layout in the scene.

For the picture, I call FB.GetPicture("me") too. If the texture is null I do nothing. Otherwise I encode it as PNG, write it to user.png under Application.persistentDataPath, and broadcast GameMessage.IMAGE_FETCHED. userImage probably reads that file when it gets the message, but I still need to check that it listens for this exact message and path. A test should scroll, refill, and check that the container, rows and testscroll.i are back at their starting values. It should also check that a null texture writes no file.